The RunProc summary comment says the procedure's result sets are named sTableName, sTableName1, sTableName2 and so on, but it never ties that to nTableCount. The parameter list building also spells out the full generic List namespace. Document the count and tidy the code so it reads clearly.

RunProc takes a procedure name, parameters, a base table name and nTableCount. Its doc comment explains the naming scheme for the result tables but says nothing about how many tables the callers expect. I want the comment to state that the callers here work with nTableCount result sets. I am only inferring this from the parameter name and usage, so the wording stays hedged as "for the callers here" and does not promise enforcement inside the method. How the body uses nTableCount still needs a look.

Separately, the reflection-driven method builds its SqlParameter list with a fully qualified System.Collections.Generic.List. Adding a using for System.Collections.Generic lets it read as List<SqlParameter>. This does not change behaviour. I should check that nothing else in the namespace System.Common declares a List type that would become ambiguous. Since behaviour is unchanged, no new test is needed beyond confirming the project still builds.